The 2007 state tax printer's Arizona form no longer builds against the current shared accounting library. The earnings distribution now needs to be told which tax year it is for, and the report calculation hands its results back differently. Arizona Form 165 and its K-1s should launch and print again, consistent with the other state forms.

Before launching a full-year return, the Arizona form creates a DistributeEarnings from the club cast to Club and aborts when Distribute returns false. It then calls Report.CalculateReportAZ, which fills the C165 record and the C165K1 list through ref arguments. The shared library now takes a tax year in the DistributeEarnings constructor and returns the report results as out parameters, so both calls fail to compile. I pass Config.TaxYear, which keeps the year in one place instead of a literal 2007 in each form. The other state forms, such as IA, MA and NJ, get the same two edits, and I also correct the comment that still calls these ref parameters. The club cast at this call looks unnecessary, since the sibling forms pass club as it is.

With out, whatever the pre-created C165 and ArrayList hold is discarded. Those initialisations do not matter, since C# requires the method to assign every out parameter before it returns, so I leave them alone. A test should run the AZ form end to end on a small two-member club with one resident. It should check that the resident-selection dialog appears, that Form 165 page 1 carries the club's address, and that the resident and nonresident K-1s show the correct per-member amounts.